Logged exceptions come out mislabeled. The entry's Exception field shows only the exception type, the Stack field shows the exception message, and the real stack trace never appears. Each field should carry the right content so that failures can be diagnosed from the log.

Right now, when an exception is present, the formatter calls string.Format with LogMessageException and passes six values. The existing comment says the format has five placeholders, so the trailing StackTrace argument is dropped. Each value after the custom message lands one slot late: the type of exeption fills the Exception slot, exeption.Message fills the Stack slot, and the trace is lost. The cause is a mismatch between the argument count and the placeholder count. I could add a sixth placeholder to LogMessageException, but that string probably shapes every exception entry and may be read elsewhere, so I would rather leave it alone. I will merge the type and message into a single "Type: message" value so the five arguments line up.

A null exception still gives an empty message, as before. A null StackTrace on an exception that was never thrown just formats as empty. The test should throw and catch an InvalidOperationException, log it, and check that the log holds "Exception: System.InvalidOperationException: broken state Stack: " followed by the trace.